The M03 generator, and the matching code in M02 and the M03 game manager, subscribes to and unsubscribes from game events by wrapping each handler in an explicit delegate constructor. It is noisy, it differs from how M02_Background already subscribes, and it fights the IDE's simplification hints. The subscription code should be cleaned up and made consistent across the project, with identical runtime behaviour.

Right now M03_Generator's Awake and OnDestroy build a new GameEventHandler around each of its four handlers (OnNewGame, OnLevelUP, OnEndGame, OnBombUsed) before adding or removing it. This works: delegate equality compares target and method, so removing a freshly built delegate still detaches the handler that was added. The issue is readability and consistency. M02_Background already uses method group conversion for the M01 events, and mixing the two styles makes the code harder to scan. The C# compiler infers the delegate type from the event, so writing the method name alone produces the same delegate.

I'll switch to method group conversion for all four subscriptions and their unsubscriptions, so each += still has a matching -=. The same applies in M02_Generator, M02_Hexagon, M02_Background's Fader.OnBlack, and M03_GameManager, where GameButtonPressedEventHandler is also inferred. While in M02_Hexagon, I can drop the unused local in Update that stores transform.localPosition. I won't switch to lambdas: those would be harder to unsubscribe unless stored in a field. No behaviour should change, so there is nothing new to pin down in a test. A play-through that destroys a generator and then raises a level-up checks that unsubscription still works, and I should probably look for any other places still using the explicit constructor.